Play-through tests need to reach the game's main state, for example to set gold, and to place a tower by pressing its key and clicking a square. Today each test has to repeat those steps by hand. This blocks writing tests for the recent slips, such as the Dame power and target choice, in a short, readable way.

Today the Partie helper can start a game, run commands through Jouer, and list objects by name through Objets. It has no way to get the Main component, so a test cannot give itself gold to afford a Dame. It also has no one-step way to put a piece down and get back the Tower it created. I add a Main property that looks up "Main Camera" and returns its Main component. I also add a generic Placer<T>. It sends the key, moves the mouse to the square, clicks it, and waits briefly so the piece settles. Then it returns the last T among Moteur.Objets whose position matches x and y.

I take the last match rather than the first, so that an older piece on the same square does not win. I also filter out nulls. If nothing lands there, for example because gold runs short, the result is null, and the test will notice that. The comparison uses exact float equality, which probably holds because pieces snap to whole squares, but I should check that. Placer needs LINQ, so the file must include System.Linq. The tests should pin down that the Dame power raises AS to 8 and drops it back to 2 once the power ends.